A Multiplicity value given under a user-defined ReflectionHKL in a phase needs to actually scale that reflection's intensity. Today nothing checks this, so someone who declares a reflection with a multiplicity has no assurance the peak is weighted accordingly. That weighting is what the keyword is for.

The phase keyword tests build small scripts, simulate them, and compare outputs. For example, they check that Amount and "Non crystalline amount" add up to 100. No test covers a ReflectionHKL line with a Multiplicity sub-keyword. If the simulation probably ignores the multiplicity, or applies it somewhere that cancels out, the pattern would stay the same and nothing would flag it. The surest check is a ratio. I simulate the same phase twice: Scale 1, cubic F m -3 m cell of 5.64, a single reflection [2 0 0] with intensity 1000. The only difference is Multiplicity 6 versus 12, and I sum the intensity column each time.

Using a ratio removes the scale and profile shape, so the test does not depend on absolute numbers. Integrated intensity should be linear in multiplicity, so doubling it should give 2 to six decimals. Summing the whole column avoids any problem with picking where the peak sits. I am assuming the Simulate helper adds no background that would skew the sum. That still needs a look.